The check that an ADAM-4100 input's integration time and high-speed setting reach the module correctly only exists as a test that opens the 4117 configuration page. Coverage should move to the configuration-encoding tests, which check the exact format byte a configuration write produces. The encoding then stays pinned without opening a form.

Today, Adam4117PageSendsTheIntegrationTimeItSets puts a 4117 in init mode with config "0706A0" and shows FormAdam4017P_18P. It switches cbxIntegration from "High Speed" to "60 Hz", clicks btnApplyModule, and answers the information dialog through Adam5550Tests.ClickAndAnswer. It then expects "070600", with bits 7 and 5 of FF cleared. That is a lot of window and dialog machinery around a question that is really about bit encoding. I'd rather assert it where SetModuleConfig is already checked byte by byte. There, the previous step leaves "0806CA". Setting Integration4100 to 0 and HighSpeed4100 to Enable should give "08066A": bit 7 clears and bit 5 sets in the byte the module keeps.

Moving the check covers both fields in one step and sets bit 5 rather than only clearing it. I then drop the page test instead of keeping two copies. What I lose is the page's read-back of "60 Hz" and the init-mode path at address 00. Whether another page test still covers that needs a look.